The mileage shown in the UI drops to zero when `XManager.Scroll.roadDistance` is exactly 5999, 9999 or 13999. Those distances fall into none of the mileage tiers, so players briefly see zero mileage at the tier boundaries. Every distance should produce a sensible mileage, with each boundary value counted in the tier that starts at it.

Right now the mileage block in `UIManager` uses strict comparisons on every bound of each tier. The tier that opens at 5999 requires the distance to be greater than 5999, and the same holds at 9999 and 13999. The tier below each of these ends with a strict less-than, so the exact boundary values match no branch, and a comment in the code admits they give 0 mileage. The fix is to make each tier's lower bound inclusive and keep the upper bounds strict, so the ranges meet with no gap. I could make the upper bounds inclusive instead, but starting each tier at its boundary fits the formulas better. For example, at distance 5999 the second tier's `(roadDistance - 5999) * 0.002f` term is zero, so it continues smoothly from the tier before it.

The comment about the gap should go once the gap is closed. I still need to check the first tier's upper condition, which sits above this block, to confirm it ends strictly below 5999 and does not overlap. A test should pin mileCount at 5998, 5999, 9999 and 13999, and check that none of them is zero.